In this controls code, the method that gathers window family types keeps the collector result in a variable called `elements2`. The name says nothing about what it holds, which makes the method harder to read and maintain. It should carry a descriptive name, with behaviour unchanged.

The method builds a `FilteredElementCollector` on the active document. It narrows it to `BuiltInCategory.OST_Windows`, keeps only element types, and stores the result in `elements2`. It then loops over that list, checks for `FamilySymbol` instances, and fills a `usedFamilies` dictionary. The trailing "2" hints at a leftover from an earlier variable and tells a reader nothing. What the list actually holds is window types, so `windowTypes` is the honest name.

This is a pure rename of a local variable. The only places to update are the declaration and the `foreach` that reads it. I should still check the rest of the method body for any other use of `elements2` so the code compiles. Nothing outside the method can see a local, so callers are unaffected. No behaviour changes, so no new test is needed. A build plus any existing run of this method confirming the same families are collected is enough.